When an event rule is removed, the code that records the result looks up the rule's condition twice: once for its caption and once more for its resource name as a fallback. That is redundant work and noisy to read. The recorded delete result should use a single lookup and keep its content unchanged.

After the remove request, the method computes `removed` from the response's `errorId` and `error`. It then calls `Record` with a subtype of `Condition(rule)?.caption ?? Condition(rule)?.resourceName`. Whenever the caption is null, including when there is no condition at all, `Condition` runs a second time. I don't know what `Condition` costs. It probably scans or parses the rule's condition data, so calling it twice is wasteful. If it is not a pure function, the two calls could also disagree.

I'll store the result of `Condition(rule)` in a local variable and apply the same null-conditional fallback to it. Nothing else about the `Record` call changes: the name comes from `rule.comment`, the operation is `EventRuleOperation.Delete`, success is `removed`, and existed is `true`. A null condition still gives a null subtype. No other code has to change. A test should pin down three cases: the subtype is the caption when it is present, the resource name when the caption is null, and null when there is no condition.